The Depósito/Transferência de Caixa OData feed for ContaMov always comes back empty, because the service builds its movement list from nothing. The feed should list the till's actual movements, as the Quebra/Sobra de Caixa listing already does, so that users can see deposits and transfers.

Right now the DepositoTransferenciaCaixa OData service's ContaMov feed returns an empty list, because the method that should build it has an empty body. An existing test, DepositoTransferenciaCaixaFeedListsNoMovements, even asserts a count of zero and so pins that behaviour down. The QuebraSobraCaixa listing already returns real rows with accounts, and the same seeded movement with the historico "Movimento da issue 42" shows up there. The service should probably read the same movement data, and I still need to check how the QuebraSobra service queries it so the two stay consistent.

The zero-count test in the other test class has to go, since it asserts the very bug I'm fixing. In its place I'll add a test next to the QuebraSobraCaixa listing test. It should read the feed's "value" array, pick out the single row whose Historico is "Movimento da issue 42", and check that its DebitoMov is 12. The Single call also guards against duplicates or a missing row, and checking the amount shows the field is mapped, not just that some row exists.